The typed property readers in the intermediate-object extension methods (the bool, long, int, double, decimal and enum overloads of GetPropertyValue) each wrap the stored property value in an explicit string cast before parsing. The value already appears to be text, so the cast adds noise to every reader and likely triggers redundant-cast warnings. Please tidy these readers so they parse the stored text directly. Their behaviour must not change: each still returns the parsed value, or the supplied default when the text is missing or does not parse, using the same culture and parsing options as now.

Each typed overload of GetPropertyValue fetches an IntermediateProperty through obj.GetProperty(name, @namespace) and then calls the matching TryParse on (string)(property.Value ?? ""). When the value is null it falls back to an empty string. That string fails to parse, so the caller's defaultValue comes back. The numeric overloads pass NumberStyles.Any and CultureInfo.InvariantCulture, bool.TryParse takes no options, and the enum overload calls Enum.TryParse with ignoreCase set to true.

The trouble is the (string) cast. The null-coalescing pairs property.Value with a string literal, which probably means Value is already typed as string, so the cast does nothing. I should confirm the declared type of IntermediateProperty.Value before I touch anything. If it were object, dropping the cast would either fail to compile or bind to a different TryParse overload. If it is string, the expression property.Value ?? "" is already a string and binds to the same TryParse overloads as before.

I want to keep every other part of each call exactly as it is. The empty-string fallback for null stays, because it is what sends a missing value to defaultValue and avoids passing null into TryParse. The NumberStyles.Any and InvariantCulture arguments stay on the numeric readers, and the true ignoreCase flag stays on the enum reader. I'm not adding a shared helper or a generic parse path, since this is only cleanup and a refactor would put the per-type culture handling at risk. The enum overload still extends IIntermediateObject while the others extend IReadOnlyIntermediateObject. That difference is outside this cleanup, so I leave it alone.

No other files need to change, because the method signatures stay the same. Tests should fix the current behaviour for each overload. A null value returns the default, and unparseable text returns the default. Valid text parses, for example "true", or a number using the invariant decimal separator. An enum name in a different letter case still resolves. If these tests pass both before and after the edit, the cleanup did not change behaviour.